The main menu and leaderboard misbehave in a few ways. Tapping a purely decorative crate (one that opens no screen) can leave the menu's crates unresponsive, so the shop crate no longer opens the shop. The leaderboard should list only friends with a positive score for this app. If the Facebook session closes while friend pictures are still loading, the board should still show everyone, using the default picture. The intro menu's play button should be visible only while that menu is on screen, not after switching away. Without these, players get stuck or see stray controls.

Today the menu tests cover tapping the shop crate and waiting out its shake, and the leaderboard test signs in from a temporary friends file and refreshes. The tap sequence is Connect to sign in, Connect to grant publishing, then Refresh, followed by a second of running. It then checks that only Bob, Me and Ann appear as labels, with 300, 150 and 90, and that Cid does not. Nothing exercises a crate that leads nowhere, a friend with a zero score, a session that ends mid-load, or the intro screen's button after a screen switch. I want each of these pinned by a test so the fixes in the menu, leaderboard and screen manager code stay fixed.

For the decoration crate, I add a crate named "crane" next to the real ones, tap it, and run for 1.5 seconds. The "Menu" screen must still be active. Then the usual open-by-crate helper must still open the shop. That second step is the point. A tap that locks the crates and never releases them, because no screen follows, would fail there. How the crate input gets locked and released still needs a look in the menu script.

The leaderboard test becomes a theory over whether the session logs out once pictures are requested. Inside the helper I step the runtime, at most 60 frames, until the captured log contains "MOVING TO PIC", then call FacebookAndroid.logout() before the usual second of running. Reading the log field means OpenLeaderboard can no longer be static. I keep the default false so other callers are unaffected. The bound of 60 frames matters: if the message never arrives, the loop ends and the test still runs rather than hanging. The expected names stay Bob, Me and Ann in that order in both cases, which says picture failures must fall back to the default picture and not drop or reorder rows. I also widen the exclusion check to include Dee. The friends data file probably needs a Dee entry with a score of 0 for that to mean anything. The leaderboard code must treat zero like a missing score, which still needs checking.

For the intro menu, I boot into "Intro", run a second, and count visible buttons whose file is "cutsceneplay1.png". The count should be one. It should drop to zero after switching to "menu" and come back to one on "MainMenu". This ties button visibility to the screen being shown, not to the button having been created once.

Alongside, the screen manager's behaviour changes: popping the only screen should leave nothing visible rather than re-showing it. The existing QuiManager test must flip its visibility assertion to match. The game tests also grow in parallel, but they are separate from the menu work here.